Mail reward items are recycled between list entries, and they show stale state. A VIP badge set for one reward can still appear on a later reward that is not VIP. A count label hidden earlier can also stay missing even when the reward has a positive count. Every reward item should reflect only its own data.

In MailRewardItem's setup, the count label is only toggled through `m_itenNumLab.enabled = num > 0`. Its GameObject is never reactivated, so if something elsewhere deactivates that object, the number stays invisible even for a positive count. The same method already resets `m_levelLab` before the `switch (type)`. The VIP markers `m_VipOne`, `m_VipTwo` and `m_VipThree` are not reset there, so when the item is reused, whatever VIP state the previous reward had carries over.

My plan is to force `m_itenNumLab.gameObject` active before the text and enabled state are set. I also want to deactivate all three VIP objects next to the level-label reset, so the switch, or whatever later code applies, only has to turn on the right one. Resetting up front is simpler than adding else-branches for each type. Each reset keeps the existing null checks, because prefabs may lack some of these objects. A test should reuse one item for a VIP reward and then a plain reward, and confirm that no VIP badge remains and that the count label appears exactly when num > 0.